The translation lookup helpers in I18NTranslation use local names like `assembofobj` and `ir` that make the code hard to read. `assembofobj` is not an assembly or an object, and `ir` says nothing. Rename these locals so they say what they hold, and keep the lookup behaviour and return values exactly as they are today.

Both lookup methods turn the language code into a culture string through Cultures.CultureCodeToCultureString. They build the name "PlatformCore.StringResources.InstallerLibrary" plus that culture string, and create a ResourceManager over the I18NTranslation assembly. Then they call GetString on the trimmed pvEnum. The first method keeps that name in a local called `assembofobj`. The name is unclear, because the string is a resource base name and not an assembly. Both methods call the manager `ir`, which is meaningless. I'll rename the string to `baseName`, since that is the ResourceManager parameter it fills. I'll rename the manager to `resources`. The second method builds the name inline, and I'll leave it that way.

This is naming only, so the checks stay as they are. The first method returns the string when it is not empty. The second returns "{Ters}" + pvEnum when the string is empty. Nothing else in the class needs to change for this. The companion cleanup in the control-translation loop is a separate small tidy. No new test is needed. The existing translation tests, if there are any, should pass unchanged, including the "{Ters}" fallback for a missing key.